The static internal initialize call still refers to a method-info field whose name ends in an unclear token standing for the initialization callback's result type. That type is getting a readable name, and this call must keep compiling and keep invoking the same native method as before.

Right now the wrapper fills the argument slot array, with the initialized callback in slot 7 and a zero instance pointer because the target is static. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr_Initialize_Internal_..._Action_1_bNLQCfEdFBnhyaWgEhnweLQGFlVK_0, and then RaiseExceptionIfNecessary. The tail of that field name is an unclear token for the type argument of the last Action_1 parameter. That type is being renamed to InitializationResult, and the field that holds the method-info pointer probably gets the matching suffix where it is declared and assigned. So this reference has to use the new field name, or the file stops compiling.

I am only changing the identifier. I am not adding an alias that keeps the old name around, because that would leave two names for one pointer. The slot layout, the zero instance pointer and the exception check stay as they are. I still need to check that the field declaration and its static lookup use exactly the same new name, and that the lookup still resolves the same native method. A build plus one initialization run, checking that the callback still fires with a result, should confirm this.